The broadcast filters only take raw JSON strings, yet broadcasts are moving to typed broadcast objects. The Z-Wave RK filter has to keep working when it receives an already-parsed broadcast object. Otherwise those Z-Wave messages stop being handled during the migration to typed, asynchronous broadcast handling.

Today ZWaveRKFilter implements only IBroadcastMessageFilter. Its InterceptMessage(string) takes the raw message text and returns whether it handled it. The new typed pipeline hands filters an IBroadcast and expects Task<bool> back from HandleBroadcastAsync. Filters that implement only the string interface will probably not be called there, so Z-Wave RK messages would be dropped.

I could rewrite the parsing in InterceptMessage to pattern-match on the typed broadcast, as RuleChangedFilter and DeviceChangedFilter do. That is a larger change with more risk. Instead I add IBroadcastFilter as a second interface and bridge it: serialize the broadcast back to JSON with Newtonsoft and pass that to the existing InterceptMessage. The result goes out through Task.FromResult. UserInfoFilter, DevicePairingFilter and HistoryAttributeReportFilter get the same adapter. One thing to check is whether the re-serialized JSON still has the field names and shape that InterceptMessage parses. Any field the IBroadcast type drops when it deserializes would be missing. A test should send a known Z-Wave RK broadcast object through HandleBroadcastAsync and confirm it returns the same result as calling InterceptMessage with the original string.